When a player leaves a game through the menu's Exit, the server keeps his seat, because nothing tells it that he has gone. The other player and the room lobbies still see him at the table. Reopening the table just returns him to the old, running game. Leaving should free the seat. Once the lobby is shown again, the other player and both lobbies should see that player alone at the table. Sitting down again should start a new game.

Today the test for Exit, ExitLeavesTheTableAndTheLobbyOpensItAgain, pins down the old behaviour. It waits for the lobby and joins the table listed under the user's own session id. Then it expects a game back with cards in hand, which is the same running game. The intended fix is that the room lobby's own room_enter, sent when the lobby is shown again, frees the place. I would rather tie the leave to that than add a separate leave request from ButtonExit, because coming back to the room is the natural point where the client says where it is. The test then has to make sure the lobby is actually re-shown. It deactivates GameLobby before ButtonExit and activates it afterwards, so that the room_enter really happens.

The test should check three things. First, the second player reports "players" with only its own id. Second, the lobby's RVQuickCollection has a presented table with exactly one player, the other one. Third, Join must now go through the other player's id, since the user no longer sits there. That join should bring a new game, not the old one. The second-player program needs a new "players" line, and the program header has to document it. In GameSceneTests the raw user's room_enter probably has to come first now, so it no longer frees a seat it just took. That test then reads the table id from the pushed room_update's table_add.